The loop in BuyStrengthPanelScript that builds the diamond ware entries names each spawned item just `g`. That is hard to read and to search for. Give the local a descriptive name so the panel-building code is easier to follow. Behaviour stays exactly the same.

Inside the loop over LevelArrayJson.diamondWareList, each entry is instantiated with NGUITools.AddChild under wareGrid from wareClone. The result goes into a local named `g`. It is used in two places: to fetch the WareObj component, and at the end of the iteration to call SetActive(true). Between those two uses the WareObj fields are filled in: goodsId, the play-mode-dependent branch, itemBox and wareInfo. With that much code in between, a one-letter name makes it unclear what is being activated. Renaming it to wareItem says it is the spawned ware row.

The rename is purely local and there is no other `g` in that scope, so only those two references change. The existing note that ware_id must be unique before wareObjDic.Add stays as it is. No behaviour changes, so there is nothing new for a test to pin. At most, an existing panel test should still see one active child per ware.